Several test classes each keep their own copy of the same save-building code. The copies build a save for a player who is past the tutorial, lay the test's own int values over a fixed set of defaults, and pass the result to GameRun.NewSave. They have drifted apart: some store values as object, some cast every value to int, and some tests skip the helper and repeat the defaults inline. A change to the default board save has to be made in several places. One shared way to build these saves and apply overrides is wanted, and every test should keep exactly its current behaviour.

Today AdsAnalyticsTests and SettingsTests each hold an identical private BoardSave. It starts from CurLevelKey 2, GamePolicyAgreed 1 and CurTutorialStepKey 10. It walks the public properties of an optional anonymous object and writes each value into the dictionary with an (int) cast. It also sets CurDialyTimeStrSaveKey to today, so the daily tasks count as already shown. TaskTests, LotteryTests and StoreTests repeat the same reflection loop in their own Save helpers. Their defaults differ: tutorial step 5, and CurToolMaxLevelKey 8 in the lottery and store tests. They also differ in value type, since Lottery and Store build a Dictionary<string, object> and copy values without a cast. A few lottery and store tests skip their class's helper and restate the defaults inline, only to change a date or add keys.

The need is to remove this duplication. The board save that the ads and settings tests share is one fixed thing, so I will move it into GameRun next to NewSave as a public static BoardSave with the same defaults and the same today date. The two classes then call GameRun.BoardSave unchanged. The override step is the part every helper repeats, so it also goes into GameRun as a Merge that takes the defaults and an optional extra object and returns the combined ints. I prefer GameRun over a shared base class because the tests already reach for GameRun statically for NewSave and Run, and a base class would tie the test classes together through inheritance.

Merge has to cover what the callers pass today. Anonymous objects are the common case. LotteryTests, though, builds twelve CurToolViewLeve{i}lKey entries plus GemTicketKey and the defaults into a Dictionary<string, object> in a loop and passes it straight to NewSave. Reflecting over a dictionary's properties would pick up Count, Keys and similar members, not the entries, so Merge probably needs to recognise a dictionary and copy its pairs. StoreTests builds a Dictionary<string, object> named full the same way, and that path still needs a look. A null extra must leave the defaults alone. An override must replace a default, not fail on a duplicate key, because tests override CurLevelKey and CurTutorialStepKey this way. The old BoardSave cast every value to int, and whatever value type Merge returns must still be accepted by NewSave.

With Merge in place, the Lottery Save gains an optional lotteryDate that defaults to Yesterday. The two lottery tests that restated the defaults just to put today's date in CurFreeLotteryDateKey can then call Save with DateTime.Today.ToString(). The board-of-twelve test shrinks to its own keys, because CurLevelKey, GamePolicyAgreed, CurTutorialStepKey and CurToolMaxLevelKey now come from Save's defaults. Store's Save keeps its strings parameter and its GameGlodRecordKey default, and only the int merge moves out. TaskTests keeps its day/got/count signature and hands the extra to Merge. Other test files probably carry the same pattern and should be checked.

I must not change any default while moving it. The ads and settings board save stays at tutorial step 10, and the task, lottery and store saves stay at step 5. The banner test depends on this: it overrides CurTutorialStepKey to 4 and expects no banner, so the base step has to stay at or past the check step.

For tests, the existing suites are the main guard, since every scenario should produce the same output as before. A small direct test of Merge would also be worth having. It should check that overrides replace defaults, that a null extra returns the defaults, and that a dictionary extra contributes its entries and not its properties.